The verification tests cover DG13 signers and per-record signatures, but not the passport-style path where data groups are checked against hashes in a signed security object (SOD). The verification context can load a SOD, verify a data group against it, and report whether a data group's hash matches, and a match context can be parsed from a bare LDS security object. None of this is tested. Add tests that pin down how a good, tampered or unknown-signer SOD affects data group results, and that hash matching works for SHA-256 and SHA-1 and rejects a data group number the SOD does not list.

The test class builds a CA and a signer with BouncyCastle, puts the CA into `storage`, and has helpers to produce a CMS signed by a good, unknown or tampered signer. The existing theories check a DG13 CMS signature and record signatures found through the storage certificate. There is a private `DerObjectIdentifier` field holding the ECDSA-with-SHA256 OID by its dotted string, and the async tests spell out `System.Threading.Tasks.Task` in full. Nothing exercises `VerificationContext.LoadSodAsync`, `VerifyDataGroupAsync`, `MatchDataGroupAsync` or `MatchContext.Parse`, so a regression in SOD hash checking would go unnoticed.

To test those paths I need a real LDS security object as CMS content. The simplest route is a small static helper that DER-encodes the structure by hand: a version integer of 0, a sequence holding the hash algorithm OID, and a sequence of (data group number, octet string hash) pairs. I then reuse the existing `Cms` helper with content type 2.23.136.1.1.1, which gives me the good, unknown and tampered signer cases for free, so I don't need a separate signing setup. Building the ASN.1 by hand is easier to read than pulling in a full ICAO object model, and it keeps the test's inputs plain.

The first theory checks how signature state and hash state combine. With a good signer, `LoadSodAsync` should report Verified; with an unknown signer it should report Error. After loading I optionally flip one bit of DG1. `VerifyDataGroupAsync` should be Verified only when the signer is good and the data is untouched, and Error otherwise. `MatchDataGroupAsync` should depend on the hash alone: true whenever DG1 is unchanged, even with an unknown signer, and false once it has been altered. That split between "the hash matches" and "the signature chain is trusted" is the property worth pinning, and the unknown-signer row shows it.

The second theory goes straight at `MatchContext.Parse` on a `MemoryStream` of the bare LDS bytes, so hashing can be tested without any CMS. It covers a SHA-256 match, a SHA-256 mismatch after a bit flip, a request for data group 2 when only group 1 is listed (expected false, not an exception), and a SHA-1 entry using OID 1.3.14.3.2.26, which shows that the algorithm is taken from the SOD rather than fixed to SHA-256. I compute the expected hashes with `SHA256.HashData` and `SHA1.HashData`, so I need `System.Security.Cryptography`, and `System.IO` for the stream.

Hashing in the library probably goes through the static `UaidReader.Crypto.Provider`, which these new paths may hit before anything else has set it. I assign it in the constructor with `??=` to a `UaidReader.Implementation.CryptoProvider`, so an instance set elsewhere is not replaced. It is still worth checking whether other test classes rely on a different provider being in place.

While I'm in the file I'll tidy two things. I'll drop the hand-written OID field and use `X9ObjectIdentifiers.ECDsaWithSha256` from BouncyCastle, which is the same identifier. I'll also add `using System.Threading.Tasks` so the test signatures can just say `Task`. Neither changes what the existing tests check.